The SmoothInterfaces entry point and several parse-node classes have small readability problems. The Main doc comment credits NDesk.Options, but the options library is Mono.Options. One message is wrapped in a needless String.Format. Variable names such as left_args, tmp and cfi are vague. SeListIds and the seqenceId parameter are misspelled. There is a stray double semicolon, and some summaries sit on private fields rather than on their classes. I want a tidy-up that changes no behaviour, so the code reads accurately for the next maintainer.

In Main, errMsg is built with String.Format on a verbatim string that has no placeholders, so it returns the same text. I can replace it with a plain literal and the message stays identical. The doc comment names NDesk.Options as the source of the options; it should say Mono.Options. The list returned by p.Parse(args) is called left_args, a snake_case name that says little. The code only uses it as the positional arguments, index 0 as the interface type and index 1 as the assembly file, so I'll call it positionalArgs and update the nearby comment to match. The Count >= 2 check, the Enum.Parse with ignoreCase, and the swallowed exception stay as they are.

The same cleanup applies across the other files. I'll rename tmp to colonIndex in the property lookup, and cfi to intfServiceAttrib in Service. I'll fix the seqenceId spelling in Output. SeListIds becomes SetListIds, with a clearer type parameter name, and I'll update its six call sites in the same pass. Any other callers of SeListIds probably need a search, since it is public. I'll drop the doubled semicolon after ParseAndFormat. I'll also move the field-level summaries in ParseTree and Output up into their class summaries, where readers look for them. No test should change. Existing tests are enough if they pass: argument parsing with two positionals, an unknown interface type, and the split-packages default filemask.